The item register custom report has no check that its replenishment field definitions line up with the SQL that fills its data table. A field can name a column the query never produces, and the report then shows blanks or breaks. We want a regression test for this.

The report "report.customreport.item.register" returns a field list under Data. Each field's FieldName can refer to a data_table column. With "--query" it returns the filling SQL instead, under Sql. Nothing checks these two outputs against each other. If someone renames or drops a column in the filling query but leaves the field definition alone, the mismatch goes unnoticed until a user opens the report with cost and price visible. I run both calls with byviewcost=true and byviewprice=true so the cost and price fields are included rather than blanked.

The test pulls every data_table.<column> reference out of the field names with a regex. It then asserts that each column appears as a whole word in the filling SQL, and the word boundaries stop a prefix match from passing by accident. It reuses the existing Run and Filling helpers. The check is plain text matching, not SQL parsing, so it only proves the filling text mentions each column.